The wrapper code still refers to the native helpers as bare `Imports`, and in one place as `VCL.TGlobalMap`. These names no longer resolve to the Vcl helper class, so the UserLab and InstrumentLab components fail to build. Every call to the picture, color, caption and property helpers needs to resolve to the Vcl helpers again.

In this file, `VCL_PopulateFromStorage` pushes the managed `__m_VCL_Picture` field to the native side on every restore through `Imports.VCL_AssignPictureProperty`. The Picture setter makes the same call when `OwnHandle` is non-zero. The shared helper class for these imports probably now lives under `Vcl`. With that, a bare `Imports` is ambiguous or missing, most likely because each component library also has its own `LocalImports`. I qualify both calls as `Vcl.Imports`.

A `using` alias or namespace import per file would be shorter. Explicit qualification is safer, though, because other namespaces may define their own `Imports`. The same edit is needed wherever `Imports.` or `VCL.TGlobalMap` appears across the component files. That covers the color getters that use `GetFromAlphaColorVCL` and the init code that reads Caption, Color and TabStop. A leftover `VCL_Handle` in one place becomes `Get_VCL_Handle()`. Behaviour stays the same: the no-handle path still leaves the value in the field. A check should confirm the project builds and that assigning Picture before and after the handle exists still reaches the native control.